The achievement card scripts (the ChengJiu_ classes) each name their refresh method after unrelated systems. Examples are GetShenQiLevel, GetJingLingLevel and GetBaoWuGeShu, all probably copied from other panels. The names mislead anyone reading the code. The wanted outcome is one accurate, consistent name for the refresh step across all achievement cards, with no change in behaviour.

In ChengJiu_HeCheng the private method that reads ChongWuPool.Instens.HeChengCiShu and draws the card is called GetShenQiLevel. It is invoked from startup after Init and the saved tier load, and again after a successful claim in LingQu. The name points at a different feature and says nothing about merge achievements. Sibling cards have the same problem with GetJingLingLevel and GetBaoWuGeShu, so there is no shared vocabulary across the achievement scripts.

I'm renaming it to GetChengJiuLevel in every achievement card instead of giving each one a feature-specific name. They all do the same job, which is to redraw from a count and a tier, and one name makes them easier to compare. The method is private, so every call site sits in the same class: startup, the claim path, and Update where a card has one. I still need to search the project for string-based invocations such as SendMessage or Invoke that might use the old names. A test only needs to confirm that the cards still draw and claim as before.